The List Value Type Master index page shares the generic Diagnostic screen title and the generic OrderEntry task permission with every other OrderEntry screen. Its title and its Create permission cannot be told apart or granted separately from sibling screens such as Test Master. Each screen should show its own title and be governed by its own task permission.

The index model's constructor calls SetScreenTitle with (int)ClinicalInformationScreenId.Diagnostic. SetPermission asks SecurityHelper.IsTaskPermissionAllowed about (int)TaskId.OrderEntry with PermissionType.Create. Test Master and the import screens use those same two identifiers, so they all get the same title and the same permission set. I plan to point this page at a screen-specific member, ClinicalInformationScreenId.Diagnostic.ListValueTypeMaster, and a task-specific TaskId.OrderEntry.ListValueTypeMaster. That follows the per-screen pattern now going into the sibling pages and keeps the (int) casts. A separate string lookup would need new plumbing, so I'm not doing that.

This page alone is not enough. The Update page for the same screen has to move to the same ids for AllowEdit, AllowDelete and its audit log, or Create and Edit would be checked against different tasks. The role and screen data behind these ids probably need matching entries too; that still needs a look. A test should check that the Create button reflects only the ListValueTypeMaster task's Create permission and that the title resolves to this screen's name.